The radial menu page and many other UI files carry stale or unneeded using directives, some pointing at namespaces that are probably gone. They clutter the code and can break or confuse the build. The imports should list only what each file uses, and command references should resolve cleanly.

This radial menu page imports SELRODEX.Kaluza.Plot.Utilities.DataGrid and SELRODEX.Kaluza.UI.Sheet.Actions.DataManagement. As far as I can tell, neither is used here, so I drop both. The page also uses RelayCommand and imports SELRODEX.MicroMvvm next to several Kaluza UI namespaces. Probably more than one imported namespace defines a RelayCommand, or will once the cleanup is done. I would rather not depend on import order or on which namespace happens to win, so I add an alias that binds RelayCommand to SELRODEX.MicroMvvm.RelayCommand. This works the same way as the SelectionEditor alias already in the file, and it is less noisy than fully qualifying every use.

The same pruning applies across the sheet, tools, actions and output files. That includes the bare MicroMvvm imports and UI.Common.Microsoft. Each removal still needs a compile check to confirm nothing depended on it. There is no behaviour to test. The check is a clean build with no ambiguity errors, and the page's commands still binding to the MicroMvvm type.